Everywhere else the tone assessment settings use the FFT-suffixed standard names. The Danish standard is the exception, and the FFT colour map subtitle also checks the stored FFT standard against the older, non-FFT names. Because of this, the code may not build, or a saved FFT standard may not show its proper title. What I want is for the Danish FFT standard to be named consistently wherever the FFT setting is read or offered. Choosing it should still turn on the tone seek criterion, reset that criterion to 1, and show the Danish title in the list and in the subtitle.

In the tone assessment settings view model, `UseToneSeekCriterion` is true when the selected standard is `ISO1996FFT` or `Denmark`. The not-default check treats those two standards alike. It compares `_toneSeekCriterionValue` against 1 exactly, so 1.04 counts as changed even though it displays as "1". The reset branch sets `ToneSeekCriterion` to "1" for the same pair. The FFT standards list pairs the text key `ToneAssessmentSettingsStandardDenmark` with `ToneAssesmentStandards.Denmark`, while its neighbours are `DINB2FFT`, `ISOFFT` and `ISO1996FFT`. Danish is the only plain name, and it appears in four places here.

The colour map subtitle code in the shared WPF view models has the same kind of mismatch, only wider. It compares `ToneAssessmentStandardFFT` against `DIN`, `DINb2`, `ISO1996` and `Denmark`. If the FFT setting holds FFT members, those branches probably never match, and the title falls back to the ISO text. The fix is to name the Danish FFT member `DenmarkFFT` and point every FFT comparison at the FFT-suffixed members. I prefer this to keeping `Denmark` alongside an alias. Two names for one standard would let this mismatch come back. The text key `ToneAssessmentSettingsStandardDenmark` stays as it is, so no resource changes are needed.

The enum definition itself still needs a look. If `Denmark` was used outside the FFT path, renaming it breaks that use, and a new member might be safer. How the settings are persisted also matters. If the standard is stored by name, an existing "Denmark" value would no longer parse and would need a mapping. If it is stored by number, keeping the position of the Danish member keeps old files loading. Any remaining references to `Denmark`, `DIN`, `DINb2` or `ISO1996` across the solution need checking so that the FFT setting is never compared against a non-FFT member. The ISO fallback for unmatched standards stays.

Tests should pin the following down. Selecting the Danish FFT standard makes `UseToneSeekCriterion` true. A criterion of exactly 1 is reported as default, and 1.04 is reported as changed. Resetting sets the criterion to "1". The standards list contains the Danish entry mapped to the FFT member. For each of the DIN, DIN B2, ISO 1996 and Danish FFT settings, the colour map subtitle uses that standard's text, not the ISO fallback.